When a game server's host never answers a ping, the server list should show it as timed out. Today the ping code can report it wrongly instead. A raw socket on loopback sees its own request, an ICMP error quoting the request looks like a reply, and a failed send can throw. Silent servers must end timed out with no ping value.

Today the ping worker calls PingUtil.PingHost inside a try that swallows everything. So if the ping throws, for example because there is no right to open a raw socket, no end event fires and the server probably stays at Pinging. Inside the ping method, a packet counts as a reply whenever its identifier matches. That also matches the echo request itself, which a raw socket sees on loopback, and any ICMP error that quotes the request. The max time starts at Int32.MinValue, so the no-reply result is Int32.MinValue and not the -1 the worker checks for. I'll start max at -1. I'll require ICMP type 0 at the offset after the IP header, found from the header-length nibble. I'll close the socket on a send failure and on the SOCKET_ERROR path. In the worker, only the PingHost call gets its own catch, which maps to -1. Event-handler failures are still swallowed as before.

The test adds a server on a documentation address that nothing answers, then refreshes. It waits up to 15000 ms for the end-ping event and asserts TimeOut with -1. The 15000 ms is well above the 5000 ms ping timeout.